Every repository's SqlException handler casts SQLServer.ErrorCodes values in its case labels, some to byte and some to int. The labels should compare against ex.State directly, without casts, so the handlers read alike and cannot drift from the real state type.

Today each handler switches on the SqlException's State and matches case labels written as casts of SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError. Most files cast to byte. A few cast to int, which only works because the constant int label implicitly converts to State's byte type. The casts suggest ErrorCodes is an enum whose type differs from State. Every call site has to remember the conversion, and the mix of byte and int shows that people have not.

The fix is probably in ErrorCodes itself, turning its members into constants of State's type so the cast-free labels compile. I'd rather do that than standardize every site on (byte). The other path leaves the cast in every repository. So the definition and every handler change together, and any remaining cast sites still need a look. The case bodies, including the colon split and mapper call, stay as they are. A test should pin down that states matching ValidationError and ConcurrencyViolationError still raise RepositoryValidationException and ConcurrencyViolationException.